In the single-video state's play handler, the dictionary cast from `userData` has a vague name, `blob`, which hides that it holds per-user play info such as `user_id`, `character_id` and `is_history`. It should get a name that says what it holds, as in the multi-video state, so the handlers read consistently and are easier to maintain.

The handler in StateOfSingleVideo casts `userData` to an IDictionary named `blob`. It then reads `user_id` to find the user and whether it is the target user "2". It reads `character_id` to decide whether the character must be rebuilt, and `is_history` to decide whether history playback is skipped. The code is correct, but `blob` says nothing about what it holds. StateOfMultiVideo has the same cast under the same name. There a generic `type` also drives the UI mode, so I am renaming the variables in both places to keep them parallel.

This is a rename only. The keys, the casts and the control flow stay the same. `userInfo` matches the source variable `userData` and describes its contents better than something narrower such as `playInfo`. I need to rename every read in the method so no stale reference is left. Since behavior does not change, a compile plus the existing playback paths is enough to confirm it.